The M1 tag writer's preferred-basestation screen never enables its reset and write actions, even with a suitable M1 tag on the reader. It expects a tag type the tag writer no longer reports. Operators need these actions available again when a writable M1 tag is attached.

Two places in this view model gate on TransponderType.TeamReset. The state-change handler sets CanResetPreferredBasestation and CanWrite from it. The IDataErrorInfo indexer recomputes CanWrite after validation. The sibling tag-writer view models are moving to the types the device now reports: personnel, reset-team and the M1 read check use CodeSl2, and the tally screen uses ISO15693. Because of that, TeamReset probably no longer matches anything the reader sends, so both flags stay false. I swap the comparison to CodeSl2 in all three expressions. That keeps this screen in line with its siblings without adding a shared helper in the same change. The comment above still names TeamReset, so it needs updating to match.

The null check on _transponderInfo stays first, so no tag still means both flags are false. An ISO15693 (tally) tag should not enable this screen. A test should attach a CodeSl2 transponder and check the following: CanResetPreferredBasestation is true, CanWrite follows validation, and the CanWrite notification fires. It should also check that ISO15693 and null leave both false.